Viewing the details of a unit node can throw an exception when that node has no entry among the selected records. This can probably happen when a unit's log has not been read yet, or when a filter leaves that unit with nothing. For such a node the detail tables should simply come back empty, and the current record should be a blank default, just as when the current index runs past the end of the node's records. The log screen has to stay usable for every unit, whatever state it is in.

In FailRecords, four getters first check whether Me.CurrentNode is in _CUNodes. If it is, they index _SelectedRecords(Me.CurrentNode) straight away and compare its Count with Me.CurrentIndex. Two of the getters build a table with "title" and "contents" columns. The other two return a FailRecordACT or a FailRecord. Being listed in _CUNodes does not guarantee a key in _SelectedRecords, so for a unit with no selection the dictionary lookup throws. The channel branch already guards with _CHRecords.ContainsKey before it touches anything. The unit branch is the odd one out.

One option is to make sure _SelectedRecords always holds an entry, perhaps empty, for every node in _CUNodes. That would depend on every path that fills, clears or filters the selections keeping that rule. The nearby work on reading units and on filtering every unit list probably adds more of those paths. So I'd rather make the readers tolerant. In each getter I put a ContainsKey test in front of the count comparison, joined with OrElse where the getter returns early and AndAlso where it reads the record. A missing key then behaves exactly like an index past the end. The tables keep their columns and return with no rows, and the record getters return the fresh New FailRecordACT or New FailRecord they start from. The ACT getter still checks AppInfo.NodeKey only after the record exists.

A test should pick a node that is in _CUNodes but has no _SelectedRecords entry. It should assert that both tables come back with their columns and no rows, and that both record getters return default instances without throwing. A second case should keep a node with a key but fewer records than CurrentIndex, to show that path is unchanged.